When a logged-in player buys a booster pack in the shop, the price comes off the local coin count only, so the server's balance never learns of the purchase. The local and server balances then drift apart. For logged-in players, the purchase should be checked against and paid from the server balance. The boosters are granted only after the server accepts the payment. If the server fails, the buy button must become usable again.

Right now `Buy` plays the sound and checks `Main.user.coins` against `group.cost`. If the player can't afford it, it opens the bank. Otherwise it subtracts the price locally, adds `group.count` to each booster, saves, and shows `BoosterBought`. For a logged-in player (`lastLoginId` not empty) this ignores the server balance. So I first sync coins through `ServerAPI.SyncCoin` and apply the result with `ServerData.StartGame`. Then I check affordability against the fresh balance. A pack has no goods id of its own, so I pay with `SaveBalance` and a negative amount, and grant only in its callback. Guests keep the local path. Pulling the granting into its own method lets both paths share it.

While the requests are in flight, `buttonBuy` is disabled so a second click can't double-charge. I subscribe to `Http.OnFail`. One handler re-enables the button and unsubscribes, and it also runs on success and when the player can't afford the pack. `Http.OnFail` must therefore end up null whichever way the purchase ends. A test should check that the server sees the negative save_balance and that its coins drop by the price. It should also check that the boosters are granted. Then it stops the server and confirms that a second click neither grants anything nor leaves the button disabled or the handler attached.